When a player or team name is set from the options form to something long, the scoreboard label shows the new text but keeps its old font size. The name overflows or gets clipped until the board is resized. The name labels should fit their font to whatever text they hold as soon as the text changes, and also when the group is first set up. This matters because names are often edited live, and the board must stay readable without any resize.

TextAutoSize takes a group of labels and gives them all the smallest font that fits every one. At present that fit happens only when RefreshFont is called, which probably happens on resize. Building the group does not fit anything, and changing a label's text does not fit anything either. So when the options form pushes a new player name into lblTeamNameHome1, the label keeps whatever font it had, and a much longer name spills past its client width. I could have the scoreboard form call RefreshFont after each option is applied, but every caller would have to remember to do that. It is cleaner for TextAutoSize to subscribe to TextChanged on each label and refit, and to fit once in the constructor. A resize still goes through RefreshFont, and I'll say so in the class summary. Because the group shares one size, any label's change refits all of them, which is what the shared-size rule needs. It does mean extra work when several names are set in a row, but that cost looks acceptable.

In the existing options round-trip test I change the home name to a long one, "Annabel Lee-Montgomery Fitzwilliam". Then I assert that TextRenderer.MeasureText with NoPadding gives a width no greater than the label's ClientSize.Width. That pins down that fitting follows a text change, not only a resize. The other checks in the test stay the same.